The account update handler stores the server response in a variable called `inviteResponse`, apparently copied from an invite flow. The name misleads anyone reading or maintaining the code. Related views have similar leftover or meaningless names. The names should say what each value holds, and behaviour must stay exactly the same.

The update handler posts the serialized `param` to `api/account/update` and then checks the result for null, a non-OK status, and success. The variable holding that response is named `inviteResponse`, even though no invite is involved. The likely cause is copy-paste from another request handler. The register handler has the same leftover name, so I'm renaming it to `updateResponse` here and to `registerResponse` there. In a sharing view the download result is called `dummy`, and `sharedPath` describes it better.

This is a rename, plus replacing the `(int)StatusCode` comparisons against 200 with `HttpStatusCode.OK` comparisons. The endpoint, the `PostWebRequest` arguments, the `IsBusy` toggling, the alert texts and the `GetError()` call all stay as they are. Every use sits inside one method, so nothing outside it is affected. A few mechanical renames don't call for a shared helper. The app should behave identically. Null response, non-OK status and OK paths are worth rechecking by hand, and the build has to compile cleanly.